The import for this third-party bookkeeping provider fails or gives wrong results on real exports. It crashes when no client master file exists. It crashes on short or blank lines in the account lists. Amounts are parsed with the machine's culture, and quoted posting amounts fail to parse. Only the first record with a given compression account gets the converted number. Error messages about bad rows always report the same line number. If client fields fail to parse, the client loses its source path and provider name. The import should tolerate these files and produce consistent, correctly converted data.

Right now the client master step calls File.ReadLines on ProviderMandantenstammAlleJahre.FirstOrDefault(). When that list is empty, the path is null and the read throws before anything useful happens. FileInfo is built the same way. The read also uses the default encoding, not the encoding the rest of the provider works with. I'll check the count first. With no file, the content becomes a single empty string and File stays null. Otherwise I read the first file with the existing encoding. This keeps the split and fallback logic below working on something.

Inside the try block that fills Mandantenstamm, PathOriginalFibu and Provider are set last. The comment says exceptions are swallowed and fields set up to that point are kept. So a short data line, where data[10] or data[11] is missing, loses the directory and provider name, even though neither depends on data. I'll move those two assignments to the top of the try. If File is null they still throw, but then there is no data to keep anyway. I'd rather not add a separate null check for File here. The catch already handles it the same way it handles every other failure in that block.

The bank, Geldtransit and Kasse lookups index Split(';')[ersteSpalteMitBank] directly. One blank or truncated line throws, and the comment admits that the catch then skips all remaining lookups. A length check before the index lets such lines be passed over, and the scan goes on. The comment should say so. I still want to check how zweiteSpalteMitBank relates to ersteSpalteMitBank, because the later access uses that index. The Personenkonten loop reads field 1 the same way, so lines with fewer than two fields should be skipped with continue.

The VERDICHTKONTO handling is a real logic bug. Conversion through Konverter_Konto_Kontenplan and VerdichtungskontoErweitern happens only inside the "not yet in dictSkipkonten" branch. The first record with a given compression account gets the new number, and every later one keeps the old one. Registering the account in the skip list once is right, since Buchungen uses it. But conversion and extension must run for every record, so I'll move them out of the if. The comment needs rewriting to describe the new behaviour.

Two result loops declare or use a zeile counter that is never incremented. The Salden loop starts it at 0. Messages that cite the line are therefore useless, and each loop should increment it at the top of each iteration. The Buchungen amounts use Convert.ToDouble(splittedLine[11]) and [12] with no culture and without stripping quotes. The Salden columns strip quotes but also ignore culture. On a machine with a different locale, a decimal separator gets read as a grouping separator, and values silently go wrong by orders of magnitude. I'll pass the culture the provider already uses and strip quotes on the posting amounts as well.

Tests should cover several cases. One is an empty client file list, which must not throw. Another is a client line too short for UstID, which must still carry PathOriginalFibu and Provider. A Sachkonten list with a blank line before the bank account must still find the bank. A Personenkonten line with one field must be skipped. Two Personenkonten sharing a compression account must both get the converted, extended number, and the account must be in dictSkipkonten. Postings with quoted amounts such as "100,00" and "30,00" must net to 70 regardless of the thread culture. An error in the third row should report that row number.